The customs office code check on CustomsOfficeCode should accept exactly 2, 5 or 8 digits and reject anything else. Today it wrongly rejects valid 5- and 8-digit codes such as "10005" or "10005020". The same flawed alternation appears in commodity code, goods code and port code validators across the models, and all of them need fixing.

The pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" is an unanchored alternation. The DataAnnotations RegularExpressionAttribute, as I understand it, takes the first match and then requires that match to start at index 0 and cover the whole string. On "10005" the engine tries the first alternative, matches "10", and stops there. The length check then fails, so the value is rejected even though the 5-digit alternative would fit. The summary comment already promises whole-value matching, so the code does not do what it documents. I will wrap the alternatives in a non-capturing group and anchor it with ^ and $. The end anchor forces backtracking into the longer branches, and the group keeps the anchors from binding to only the first and last alternative, which a bare "^a|b|c$" would do.

The same fix is needed in every similar validator: the CommodityCode \d{2}|\d{4}|\d{6}|\d{8,10} patterns, the [0-9]{4}…{10} goods code and the PortCode pattern. Null or empty values still pass, because the attribute does not reject them. Tests should confirm that 2-, 5- and 8-digit codes pass, that 3-, 6- and 9-digit codes and values like "1000A" fail, and that a 10-digit commodity code passes.